ProtocolManager's listener registration methods are misspelled as AddProtocolListent and RemoveProtocolListent. The typo spreads to every caller and makes the API harder to find and read. They should be spelled AddProtocolListener and RemoveProtocolListener, with every call site updated and no change in behaviour.

Right now InsurancePanle registers InsureInfo for protocol 13302 in OnEnable and removes it in OnDisable through AddProtocolListent and RemoveProtocolListent. Many other classes make the same calls: TipsManager, InsurBuyBack, GuildRankActView, RechargeManager, RechargeProxy, ShopComInfoView, DailyLoginGiftManager and others. The only problem is the misspelled name. The fix is a straight rename to AddProtocolListener and RemoveProtocolListener.

I could keep the old names as obsolete forwarding wrappers. But the callers live in this project, so renaming every call site in one pass is cleaner than leaving two spellings alive. The ProtocolManager declarations themselves probably need the rename as well. After that, a project-wide search for "Listent" should turn up nothing, including in reflection or string-based uses, which still need a look. The protocol ids, handlers and add/remove pairing stay exactly as they are. Checking that the project compiles, and that each screen still receives its messages, is enough.